The GL11 invoker for the javax.microedition.khronos.opengles bindings is split across several partial files. The part covering glActiveTexture through glVertexPointer, including the glClear*, glTexEnv* and glTexParameter* overloads, relies on per-method cached JNI method IDs and callback delegates that no part of the class seems to declare. The class should build cleanly, without new compiler warnings. Each GL call should look up its Java method once and reuse it, so the binding works and stays cheap to call. Nothing in the public surface should change.

In this part of the class, IGL11Invoker carries the Register attribute for "javax/microedition/khronos/opengles/GL11". Its methods call into Java through JNI signatures such as "(III)V" and cache the result of the first lookup. That caching needs one static IntPtr per overload for the method ID. The callback side needs one static Delegate per overload. For this slice of methods the storage appears to be missing, so the part probably fails to compile. I'll confirm against the method bodies before adding anything.

I plan to declare the fields at the top of the partial part that uses them, not in one central file. The other parts of IGL11Invoker get the same treatment for their own ranges: the glGetTex*/glPoint* part, and the glSampleCoverage through glTranslatef part. GLES20 gains its id_ fields the same way. Keeping each block next to the methods that use it makes mismatches easy to spot. The fields are named after the JNI signature: "_I" means an int argument, "Ljava_nio_IntBuffer_" means an IntBuffer, and "arrayII" means an int array plus an offset. This keeps overloads like glTexEnviv(int, int, IntBuffer) and glTexEnviv(int, int, int[], int) apart. Some of these fields are only declared, or are never assigned outside lazy paths. I'll wrap the block in a pragma that disables warnings 0169 and 0649, then restore them, so those warnings are silenced here only.

The main edge case is that partial classes share one member namespace. A field declared in two parts is a duplicate-definition error. So the split must be exact. For example, id_glTexEnvi_III lives here, while cb_glTexEnvi_III lives in the glGetTex*/glPoint* part. cb_glClientActiveTexture_I is declared here, but I still need to check where, or whether, its id_ counterpart is declared. The same rule applies to attributes. Register may appear on only one partial declaration, so the later part drops its copy and this part keeps it. I still need to look at the remaining parts for any other stray duplicate.

A test should first confirm that the whole assembly builds with no duplicate-member errors and no new 0169/0649 warnings. At runtime it should call a few overloads through the invoker: glTexParameteri, both glTexParameterfv variants, and glVertexPointer. Each call should reach the right Java method. The method ID should be resolved on the first call and reused after that.